The key-trigger operators store a key's toggle state in a local named `st`, with a redundantly parenthesised ternary. Elsewhere in the parser `st` means "the statement being built", so the name misleads readers. I want clearer naming and consistent style across the key-state operators, with no change in behaviour.

In `Calc` and `CalcSuppr` I validate the key code to the range 1 to 254. Then I take the low bit of either `OperGetKeyTrigger.GetKeyState` or `ec.scr.SupprIO.ks[key]` and write 1.0 or 0.0 into `vname`. That low bit is the toggle state. The local holding it is called `st`, and the ternary wraps it as `((st) ? ...)`. In the loaders `st` is the operator instance being built, so reusing it for a boolean is confusing. I'll rename it to `toggled` and drop the extra parentheses.

This is a pure rename. The bounds check, the `& 1` test and the values written stay exactly as they are. The sibling operator that uses a fixed `KeyCode` has the same `st` pattern and should get the same rename. The loaders that call their instance `bl`, or match magic bytes, are worth tidying in the same pass. Existing tests of the toggle result for both the live path and the suppressed-IO path should pass unchanged.